Pedigrees that arrive from outside breed societies, such as Jersey SA family trees and Scottish Elite pedigrees, have no test coverage. Nothing checks that a stored Jersey SA tree is what the family-tree page builds for a herd on the matching plug-in, or that a Scottish Elite pedigree saves and renders its sire and dam lines correctly. A regression here would show farmers wrong or empty ancestry without anyone noticing. I want a test that saves both kinds of pedigree for a cow and confirms they are kept and shown as expected, including an animal that has no pedigree.

The tests for this area already have helpers for creating a herd and a cow, and the UI control tests have a helper that switches a plug-in on for an enterprise. That helper, plugIn, is private to its class, so I can't reach it from here. I'll make it internal rather than copy its transaction logic. I need it because the family tree uses the Jersey SA data only when the enterprise has the matching plug-in, which the enum calls TelnenoSA (the name is unclear to me, but it is the one to use). Without it, BuildFamilyTree would probably take another path and the test would prove nothing.

For Jersey SA, I'll save a JerseySAFamilyTree with a distinct label in every ancestor slot and then call BuildFamilyTree for three generations. The labels let me assert placement. Generation one should be sire then dam. Generation two should be the paternal grandsire and granddam, then the maternal ones. In generation three I'll check only the first two entries, the paternal great-grandparents. The constructor takes the maternal great-grandparents in an order that doesn't match the paternal side, so I won't commit to how they come out until I've checked it.

For Scottish Elite, ShowHtmlDet formats name, tag, colour, date of birth and herd-book number. The date goes through the current culture, so I'll set en-GB first to get 01/03/2015. The sire gets every field filled, so the test pins the full markup. The dam gets only a name, which pins how empty fields come out: the bare separators and "Herd Bk:" with nothing after it. Last, I'll ask for the sire of an animal ID that has no saved pedigree and expect an empty string, not an exception. Reading each pedigree back through a fresh object proves it was stored, not just held in memory.